Creating a label for an object currently throws a null reference error when the label object has no collider yet, and the label object it creates does not sit at its parent's origin. Labels should set up cleanly and be positioned at zero relative to their parent.

In both collider accessors, when mCollider is unset I read LabelObject.collider and then immediately call GetComponent<BoxCollider>() on that result. The very next check, if (!mCollider), shows that the collider is expected to be missing sometimes, probably on a freshly created label. In that case the GetComponent call runs on a null collider and throws before the fallback ever runs. Asking LabelObject itself for its BoxCollider gives the same result when a collider exists and simply returns null when it does not. So I use that in both accessors and leave the existing null check to handle the missing case.

In the LabelObject getter, the new "lbi" object gets localPosition zeroed before it is parented to obj.transform. At that moment local equals world. Reparenting then keeps the world position, so the label ends up at the world origin, not at obj's position. Assigning the parent first and then zeroing localPosition fixes the placement. A test should create a label on an object with no collider and one away from the origin, and check for no exception and a local position of zero.